The serialization code still targets the old `FlatBuffers` namespace and the old generated-code argument names. The project is moving to the FlatBuffers runtime published under `Google.FlatBuffers`, with its matching code generator. Until `InputInfo` and its sibling model types are updated, the model layer will not compile against the new package and regenerated schema classes.

Right now `InputInfo` imports `FlatBuffers` and takes a `FlatBuffers.FlatBufferBuilder` in `ToFlatbuffers`. It calls `InputParameterInfo.CreateInputParameterInfo` with named arguments `key`, `nickname` and `guid`. The newer runtime lives in the `Google.FlatBuffers` namespace. Its generator also renames the parameters of the `Create...` helpers: offset-typed parameters get an `Offset` suffix (`keyOffset`, `nicknameOffset`, `guidOffset`), and snake_case schema fields keep their snake_case names (for example `type_hint` and `props_type` in the sibling classes). Scalar parameters like `enabled` keep their names. Because the calls use named arguments, the old names will no longer bind.

I'll update the using directive and the fully qualified builder type, and rename the named arguments. I'm keeping named arguments rather than switching to positional ones, because they guard against silently misordered string offsets. The string offsets are still created before the table starts, as FlatBuffers requires, so the write order does not change. The same edit applies to `OutputInfo`, `Control`, `ModelInfo`, the geometry data classes and `GetModelInfoSuccess`. A round-trip test should serialize an `InputInfo` and read back the same Key, Nickname, Guid and Enabled.